Each time this command runs, it attaches another FailuresProcessing handler that is never detached, so the handlers pile up over a Revit session. The handler also clears every failure message as if it were a warning, errors included. The command should clean up after itself, and errors should reach the user untouched.

At the moment, Execute subscribes OnFailuresProcessing to revit.Application.Application.FailuresProcessing and never unsubscribes it. Every later run adds one more copy, and the handler keeps firing for transactions long after the command has returned. Inside the handler, the loop calls failuresAccessor.DeleteWarning on every FailureMessageAccessor no matter its severity, and then sets ProceedWithCommit. An error is not a warning, so treating it as one is wrong. I want only warnings deleted, and any error left in place for Revit to handle.

The fix is to unsubscribe at the end of Execute, just before it returns Succeeded. A new delegate built from the same method removes the matching subscription, so that works. In the handler I check GetSeverity() == FailureSeverity.Warning before deleting. I should still look at whether any early return skips the unsubscribe. A finally block would cover that, but for now I am matching how the sibling command does it. The test should feed the handler one error and one warning for the named transaction and assert that exactly one message remains, and that it is the error.